The menu-building code for the per-channel submenus uses placeholder variable names, subitem1 and subitem2, that say nothing about what each item does. Rename them so it is obvious which one selects networks and which one adds networks by channel. Behaviour must not change.

In the loop over channelsList, each channel gets two MenuItem objects with identical text and padding. The first is wired to SelectNetworksByChannel_ToolStripItem_Click and put in subitemsSel. The second is wired to AddNetworksByChannel_ToolStripItem_Click and put in subitemsAdd. The names subitem1 and subitem2 only give the order of creation, so a reader has to trace each handler and target list to tell them apart. Mixing them up would quietly cross-wire the select and add menus. I'm renaming them to selectSubitem and addSubitem to match their handlers and lists. The same cleanup is happening to mi1 and mi2 in the zone list menu elsewhere.

This is a pure rename of two locals inside the loop body. Both names are scoped to one iteration, so nothing outside the loop can reference them. The object initializers, event hookups and list additions stay as they are, so no other code needs to change. A test would only need to check that each channel still adds one item to the select list and one to the add list, each wired to its own handler.